Changing the device's length unit can crash with a null reference if the device disconnects between the connection check and the send. In that case, ChangeUnitAsync should fail with the connection's own error instead, so callers can handle a lost connection predictably.

Right now ChangeUnitAsync takes _connectionLockObject, checks that _currentConnection is not null, and throws InvalidOperationException if it is. It then releases the lock, builds the command from _specVersion, and reads _currentConnection again to call SendMessageAsync. That second read happens outside the lock. If a disconnect clears the field in that window, the call dereferences null. The existing comment already names this race. I can't hold a lock across an await, so holding the lock through the send isn't an option. Instead I'll copy _currentConnection into a local BleConnection while inside the lock and use that local for both the null check and the send. A late disconnect then hits a connection object that is already torn down, and that connection probably reports the failure through its own exception.

I'll rewrite the comment so it describes the new behaviour. _specVersion is still read outside the lock, and I'm leaving that as it is. A test should clear the connection after the check but before the send, then assert that no NullReferenceException surfaces. It should also confirm that a missing connection still throws InvalidOperationException.